Several local variables across the AutoCAD integration code have misspelled or inconsistently cased names, such as arrLayoutnames, codrawingInfo, autoTraction, saveAsfileName and revisonDateString. The names should be made consistent and correctly spelled, so the code is easier to read and search, with no change in behaviour.

This method deletes every paper space layout except the current one and any whose name differs from it only in case. It collects the other layout names into a list inside an AutoTransaction, then calls LayoutManager.Current.DeleteLayout for each. The list is called arrLayoutnames. That Hungarian-style prefix and lower-case "names" are out of step with the rest of the code, which names it layoutName in the loop. I rename it to layoutNames at its declaration, at the Add call and in the foreach.

It is a pure rename of a local. The case-insensitive comparison against currentLayoutName is untouched. So is the choice to collect the names first and delete only after the transaction closes. Renaming the method or any public member would be a wider change, so I leave those alone. The same cleanup goes into the sibling files: autoTraction, codrawingInfo, saveAsfileName, revisonDateString and the OpenDwg out parameter oldCurrentlayoutName. Callers pass that out parameter positionally, so they probably need no edit, but I still check each one. Since behaviour must not change, a compile plus the existing tests is enough, and no new test is needed.